Several screens and services need branch data that the branch business layer cannot give them today. Invoicing and payment flows need a branch's currency, sometimes together with the code the gym has mapped for that currency. Reports need every branch with the gym's name, the branch manager's name and its invoicing resolution text. The online shop and the public API need active branches, optionally filtered by city code or city name, plus a single branch by id. Each branch should come with its location names, schedule, benefits and image URLs. Without this, each caller would assemble these pieces on its own and the results could differ.

The class already has methods such as getSucursales that return raw gim_sucursales rows, but nothing resolves a branch's related data. The currency sits in gim_divisas behind div_intId. The gym-specific code for it sits in gim_Equivalencias under equi_strNombreTabla "gim_divisas". The manager is an employee identification, the resolution is a gim_dian code, and the city, department and country are codes in their own tables. I want all of this resolved in one place so callers get consistent answers.

I am writing two currency queries. The first is a plain join from gim_sucursales to gim_divisas. The second also joins gim_Equivalencias, scoped to the gym and that table name. Both are inner joins with Take(1), so a branch with no currency, or a currency with no equivalence, gives an empty table and not a row of nulls. Callers already work with DataTables here, so I go through LINQToDataTable and name the table "divisa".

For the branch list with manager and resolution I am not using SQL left joins. I load the gym's branches, the gym name, and the employee and gim_dian lists once, then fill three extra columns row by row. That makes the "empty string when there is no match" rule explicit. It also lets me trim suc_strfkEmpleado and treat a null suc_intfkCodigoDian as 0. One catch: when the gym has no branches, LINQToDataTable probably yields a table with no columns. Adding the extra columns to that would give callers a schema without the branch fields. So in that case I build the columns from gim_sucursales' value-type and string properties by reflection.

The shop output goes through one private builder that both listaSucursalesByGymRest and getSucursalByGymAndIdRest use, and GetBranchesByGym maps its result into eBranch. The shape of a branch then cannot drift between endpoints. The builder keeps only images with stateImg true and a non-blank name. It builds each URL as the application root, with any trailing slash trimmed, plus /images/Sucursales/{gym}/{branch}/{name}. The main image is the first one flagged bitPrincipal, or else the first image, or else an empty string. preapertura becomes "1" or "0", and a missing city, department or country becomes an empty string. Benefits come from BeneficioSucursal joined to Beneficios, keeping only those that are active and marked aplicaSede. The gym column on BeneficioSucursal is spelled cdgimansio, and it is unclear why, but I have to use it as it is. Each branch runs a few small queries, which is probably fine for the number of branches a gym has.

Now the filters. A non-numeric cityValue is ignored, not treated as an error. nameCity is matched case-insensitively as a substring of the gym's city names, and branches with a null suc_Ciudad drop out when it is given. When both filters are given they narrow together. The single-branch lookup does not filter on suc_bitActiva, and it reads bitCodigoPromocional from tblConfiguracion, defaulting to false. GetBranchesByGym passes an empty root, so its image paths start with "/images". I still need to confirm that eListaSucuRest, eImagenesSucursal and eBranch have every property I set, with matching types. That includes fechaApertura for suc_dtmFechaApertura and imagen as a list on eBranch, and it means checking the callers that expect these methods.

Tests should cover these cases:
- A branch without a currency, and one whose currency has no equivalence, both return zero rows.
- A gym with no branches still returns the full column set plus the three added columns.
- An unknown manager or resolution gives empty strings.
- The city-name filter is case-insensitive, and a non-numeric city code leaves the list unfiltered.
- Inactive branches are excluded from the list but returned by id.
- Image URLs have no double slash when the root ends in "/", and the main image falls back to the first one.